The FaceSecondDerivativesProxy wrapper reads awkwardly. Its null checks on the native pointer cast the pointer to nint and compare it with zero. It also casts the pointer to void* before handing it to the delete helper. The exception messages are placed in throwaway local variables before being passed along. The sibling proxy classes are being tidied the same way, so this one should match: plain pointer-against-null checks, no needless casts, and messages passed inline. The thrown exceptions, their messages and source locations, and the release logic must all stay exactly as they are.

Right now the FaceSecondDerivativesProxy constructor stores the pointer it is given. If that pointer is null, it throws ArgumentNullExceptionProxy, building a FunctionIdProxy that carries the source path, line 28 and the qualified constructor name. getValidObject does the same kind of thing: it reads m_pOwnedObject and, when it is null, throws InvalidObjectExceptionProxy with line 140 and the text "Cannot access disposed object of type FaceSecondDerivatives." ReleaseUnmanagedResources does nothing when the pointer is null. Otherwise, if disposing is true, it deletes 72 bytes. If not, it hands the object to the discarded-objects hospice when GetDiscardedObjectsOwner returns non-null. Failing that, it deletes when IsFlagSet holds.

None of this is broken. The problem is noise. Every null test is written as (nint)ptr == 0 or (nint)ptr != 0. The delete calls cast a typed pointer to void*, though C# converts any pointer type to void* implicitly. Both exception paths put a string literal in a local named item, use it once, and never touch it again. The other proxies, such as InCanvasControlData, ReferenceWithContext and TemporaryGraphicsManager, are getting the same cleanup, so this file should follow suit and the set stays consistent.

I'll compare pointers with null directly, drop the void* casts, and pass the string literals inline. Comparing a pointer with null is the same check as comparing its nint value with zero. Passing a literal instead of a local holding that same literal changes nothing about what reaches the exception constructor. I could have left the nint casts in and only inlined the strings, but that keeps the style split between files. The point is for these proxies to read the same. I'm keeping the 72uL size, the line numbers and the FunctionIdProxy path and name strings exactly as they are, because callers and diagnostics may rely on them. The comment about clearing the pointer so later releases do nothing, and the comment about the constructor rejecting null, both still hold and stay.

For edge cases: the GetDiscardedObjectsOwner check now compares the returned pointer with null. That matches the old nint-zero test as long as the function returns a pointer type, which the original cast suggests. The glc call already passed m_pOwnedObject with no cast, so it stays as it is. The order of the disposing, owner and flag branches stays untouched, so the release order cannot shift. Nothing outside this class should need a change, since every signature stays the same.

A test should pin down the behaviour. Constructing with a null pointer should throw ArgumentNullExceptionProxy naming "object". After disposing, getValidObject should throw InvalidObjectExceptionProxy with the disposed-object message for FaceSecondDerivatives. A second release after the first should do nothing. If the existing suites already cover the sibling proxies, running them unchanged should be enough to confirm nothing moved.